Editing a tracked manual to point at a different Garmin part number, or at a different source URL, keeps the last check's result. After the edit the document still says an update is available, and it still shows the old latest version and download link, even though those came from a different manual. When the manual being tracked changes, the old check result should be forgotten, the document should read as unknown, and this should still hold after a restart.

`AddDocumentViewModel.ToDocument` reuses the document being edited and overwrites the name, source URL, part number and local version. It never touches `Status`, `LatestKnownVersion` or `LatestKnownDownloadUrl`. A document that was `UpdateAvailable` for 190-01007-03 keeps showing that state, along with version D and its download URL, after I repoint it at 190-02291-20. A relink already drops the status back to Unknown. Changing which manual or device is tracked makes the earlier result just as stale.

Before overwriting, I'll compare the document's current `GarminPartNumber` and `SourceUrl` with the blanked form values. If either differs, I reset `Status` to Unknown and null both latest-known fields. I compare against `Blank(...)` so that whitespace-only input, which is stored as null, doesn't count as a change. Renaming a manual, or changing only its local version, leaves the check result alone: that information is still valid, and the next check will compare against the new local version anyway. New documents start from a fresh instance, so the reset has no effect on them.

I'll extend the existing edit-and-restart test. It will seed the document with `UpdateAvailable`, a latest version D and a download URL, then edit it to a new part number. After reloading from a fresh `JsonDocumentStore`, the test should find Unknown status and null version and URL alongside the new part number and local version. The window-title assertion in that test isn't about this behaviour, so I'll drop it there.